When a consultation report uses a template that is not in the account's template list, opening it in the report editor and saving wipes its template to null. Saving should keep the report's own template, so that the report is not stored without one.

In the editor view model's constructor, the selected template is matched by name against the refreshed list from the template manager. If nothing matches, _selectedReportTemplate is null. The save path then assigns _selectedReportTemplate to _reportInfo.Template before calling SaveReport. A report whose template the account's list lacks therefore loses its template on every save. InitializeBlocks still uses _reportInfo.Template, so the blocks look right while the data being saved is wrong. The simplest fix is to fall back to the report's own template when the name lookup returns nothing. I set the backing field directly, as now, so the setter's side effects still don't run during construction. Save keeps assigning from the selection. I also update the comments in both places.

The test builds a default report for a bare consultation record as the doctor account. It sets the report's template to a fresh document named "Other", which the list won't contain. It runs SaveCommand on the UI loop and asserts that ReportInfo.Template is the same instance. It then disposes the editor and deletes the local report.